The pause menu script, like several other scripts in the game, uses generic local names such as num and gameObject. These say nothing about what the values hold, and gameObject shadows the component's own inherited member. Readers have to trace each value to understand it. The locals should be named for what they hold, with behaviour left exactly as it is.

In PauseMenu, the touch-handling method stores Input.touchCount in a local called num and then checks whether it equals 1 before reading the first touch. The pause and resume paths each look up "GUI_PauseMenu" with GameObject.Find and hold the result in a local named gameObject, then toggle its guiTexture. The name gameObject is confusing because MonoBehaviour already has a gameObject property, so a reader could think the script is switching its own texture. I'm renaming num to touchCount and the two lookups to pauseMenu. It is purely a rename. The Find string, the enabled values, the order of calls and the touch check stay the same.

The other tap-control and prize scripts are getting the same kind of clean-up, with names like touchCount, touchPosition and isTouchEnded. I'm choosing names that match those so the input code reads the same across files. I'm leaving any deeper restructuring, such as caching the pause menu object, for later, because it would change when the lookup runs. No new test is needed beyond confirming that pause and resume still show and hide the overlay and buttons, and that a single ended touch is still handled.